Player cards in the roster UI are pooled and reused, and they show stale or missing state. A card that once showed an inactive player keeps its roster-position badge hidden when it later shows a rostered player. The star rating never appears once its instance exists. The free-agent slot label shows a wrong key. Reused cards should always reflect the player they currently show.

In the placed-player update, PlayerPlacedRoot only ever gets deactivated, in the Inactive branch. The rostered branch sets PlayerPlacedLabel.text but never turns the root back on. Cards are reused, so once a card shows an inactive player its badge stays hidden for good. The fix is to activate PlayerPlacedRoot, with the same null guard, in the non-Inactive branch, so both branches set the visibility outright instead of relying on leftover state. The star rating method has a similar flaw: when starRatingInstance already exists it calls SetActive(false), and nothing later shows it again, so the rating disappears. I'll make it SetActive(true) so an existing instance stays visible.

The slot label also has a bug. For a player with no position, it assigns the result of Strings.GetString("FA") to localizedText.Id. The other branch assigns an abbreviation, so Id probably expects a key, and passing an already-translated string likely breaks the lookup. Setting Id to "FA" directly matches that branch. A test should bind one card in turn to an inactive player, a rostered player, and an inactive player again, and check that the root toggles each time. It should also check that a second rating refresh leaves the stars visible and that a free agent gets the "FA" key.